The updater installs whatever comes back for each file without checking it. Each entry in the update list carries an expected hash, but nothing compares the downloaded file against it. A wrong or damaged response is kept and then reported as a finished update.

When a downloaded file does not match its listed hash, the update should stop. It should report "[file] 校验失败! 更新失败!" and leave no copy of the bad file behind. A later, clean run must still complete normally. We need a test that proves both behaviours.

Right now the download loop only reacts when DownloadFile returns false. Any file that arrives is accepted, and the run ends with "更新完成!". The expected hash already sits in m_stUpdateInfo.DownList[i, 1], so the check fits directly after each download. The code should hash the file with HashFileHelper.GetHashFileString and compare it to the trimmed listed value. On a mismatch it deletes the file, shows the failure message and exits, matching how the existing download-failure branch ends. I still need to confirm that the listed hashes use the same text format as BitConverter.ToString output, dashes and case included.

To assert that the bad file is gone, GetHashFileString has to handle a missing file. GetHashFileByte probably returns null in that case, and the current code would then throw inside BitConverter.ToString. So it should return null, and its doc comment should say so.

For the test, I don't want a second set of server stubs. Instead, the driver process checks a TAMPERED environment variable. When it is set, the driver registers a WebRequest prefix for the ChangeLog.txt address that actually fetches Data/init_db.db. RunDriver gets an optional tampered flag that sets that variable. In the existing scenario I first run tampered and assert three things. The output shows "当前下载: ChangeLog.txt [1/2]" followed directly by the verification-failure line. "更新完成!" never appears. ChangeLog.txt has no hash because it was deleted. Then the normal run in the same directory must still succeed, which shows that a failed attempt leaves nothing that blocks a retry.

Separately, GetServerInfo currently opens the info stream from a WebClient and never closes it. The test class works around this by raising ServicePointManager.DefaultConnectionLimit to 100 in a static constructor. Disposing both the client and the stream removes the leak itself. With that done, the workaround can probably go.